The job-number dialog's date preview and the date that ClsAct_CreateJobNo writes on the panel are each worked out on their own. The two pieces of code agree today, but each can drift. A change to one format, such as the week-number-plus-year form, may reach only the dialog or only the panel. The user would then see one date in the dialog and get a different one on the panel. I want a single definition of each date format that both places use, so the preview always matches the output.

SetTxtDateFormat in Frm_SetJobNo switches on DLGV_JobNo.DateFormat and writes straight into txtdate. Index 0 gives "dd/MM/yyyy" and index 1 gives "yyyy/MM/dd". Index 2 gives the WeekOfYear number, with weeks starting Sunday and counted from Jan1, followed by the two-digit year. Any other index leaves txtdate alone. ClsAct_CreateJobNo repeats the same Select Case to fill sDate when chkDate is set, and its comment even says it mirrors SetTxtDateFormat. This is the same logic kept in two places. That is the cause of the drift risk.

I will pull the formatting into a Friend Shared function on the form. It takes the format index and returns the string. Making it Shared lets ClsAct_CreateJobNo call it without a form instance. I considered moving it into the action class or a new module, but the doc comment describing the formats already lives here. SetTxtDateFormat becomes a thin wrapper. For an unknown index the function returns Nothing, and the wrapper falls back to the current txtdate.Text so that behaviour is kept. In the action class, an unknown index now assigns Nothing to sDate, where before sDate was left as it was. Whatever uses sDate afterwards still needs a look to confirm it treats Nothing the same way.

A test should check that indexes 0, 1 and 2 return the expected strings for a fixed date, including a one-digit week like "524" beside "1224". It should also check that an out-of-range index yields Nothing and leaves txtdate unchanged. Note that "/" follows the culture's date separator.